Test result verdicts are written in mixed styles across the test-execution code. Helper classes set outcomes such as TestResult.Passed, TestResult.Failed, TestResult.Failed_Inconclusive and TestResult.TimeOut, while the verdict names are being standardised to an upper-case, underscore-separated form. The TDSR power-transfer helper, like the negotiation and configuration-phase helpers, still refers to the old names, so it will not build against the standardised set. Every verdict it sets should use the standard names. Each check must keep its exact meaning, and no description text or pass/fail logic should change.

This helper runs the power-transfer-phase TDSR checks. It sets a verdict in several places. When messages are not captured completely, the test case is marked Failed_Inconclusive with the "Could not capture complete messages" description. When the TPT does not enter the Power Transfer Phase, every entry in retsTestResLst gets Failed_Inconclusive. When the packet count check fails, iTestTR2 gets Failed_Inconclusive. The PTx packet count check sets Passed when ptxPackets.Count is at least expectedPtxPktCount, and Failed_Inconclusive otherwise. The grouping check sets Failed_Inconclusive when detectedEvent.Count differs from expectedPtxPktCount. The final percentage check sets Passed when PassPercantag is at least passLimit, and Failed otherwise.

The need comes from the TestResult verdict names being standardised to PASS, FAIL, FAIL_INCONCLUSIVE and TIME_OUT. Other helpers in the same effort are moving to those names: the negotiation helpers, and the configuration-phase tests that used TimeOut. This file has to follow, or it keeps pointing at names that will not exist. The mapping is one-to-one. Passed becomes PASS, Failed becomes FAIL, and Failed_Inconclusive becomes FAIL_INCONCLUSIVE. This file uses no TimeOut.

I could keep the old names as aliases in the enum so untouched callers still compile. That would leave two spellings for each verdict and would undo the point of standardising. Another option is to wrap verdict setting in a helper here. That adds indirection for a rename that touches only one token at each call site. So I change each reference directly and leave UpdateTestResult, UpdateTestDesc and the mapping calls as they are.

The main risk is mapping a verdict to the wrong name. The distinction between an inconclusive failure and a real failure carries meaning. Inconclusive is used for setup or capture problems: incomplete messages, no power-transfer phase, too few packets, a wrong sequence count. Plain FAIL is reserved for the TDSR percentage falling below passLimit. Each call site has to keep its own category. I also have to keep every comparison unchanged, including >=, != and >= passLimit, and leave the description strings and the min/max TDSR reporting alone. The catch block and the return values also stay the same.

Other helpers and test files that still use the old names need the same treatment. After this pass I will search the solution for Passed, Failed, Failed_Inconclusive and TimeOut used as TestResult members, so nothing is missed. Any code that turns verdicts into strings for reports probably needs a look too. If it relies on enum names, the report output may change.

A test should drive each branch of this helper and check the verdict it sets. Incomplete capture, a missing power-transfer phase, too few PTx packets and a mismatched sequence count should each give FAIL_INCONCLUSIVE. At least expectedPtxPktCount packets should give PASS on the count check. A pass percentage at passLimit should give PASS, and one just below it should give FAIL. This confirms the rename kept the outcome of every path.